The test AlteracoesLeito_TotalizaMateriaisNaColunaConta builds its two burden changes by hand. It repeats the whole setup that the test class's shared burden helper already does: it creates the record, zeroes every value property, sets the materials, and saves through the service. The only reason it can't use the helper is that it also needs a nonzero MF2 value. I want the helper to cover that case so the test shrinks to a single call per burden. That keeps burden setup in one place when the entity or the service changes.

IncluiLeito currently builds a furnace-1 BoletimLeito for a given day and number. It takes an optional MF1 name, sets every "_Valor" property to 0.0, writes the MF1 value, and saves through BoletimLeitoService. AlteracoesLeito_TotalizaMateriaisNaColunaConta duplicates that loop inline because it also needs MF2_Valor at 2000. Its record also differs a little: it uses data = Hoje and DateTime.Now for datahora and leitoHora. The helper instead derives data from dia.ToShortDateString() and uses dia for both times.

I'll add an optional mf2 parameter that defaults to 0 and put it after nomeMf1. Existing callers keep their positional arguments and their behaviour, because MF2 was already zeroed by the reflection loop. I'm choosing one optional parameter over a params list or a configurator callback. Only MF2 is needed, and a callback would make the helper no easier to read than the inline code. The test then calls IncluiLeito(DateTime.Now, (int)sinter, sinter, mf2: 2000) and the local servico variable goes away.

There is one edge case. The data string now comes from DateTime.Now.ToShortDateString() and no longer from Hoje. That is probably equivalent if Hoje is today's short date, but I'll check how Hoje is defined. The test still has to check that gridView2 totals both sinter values and the two MF2 entries in the account column. Its assertions don't change, so they show that the refactor kept behaviour the same. The doc comment on the helper needs updating to say that MF2 is also set.